ToGuid in Module1 builds a Guid from a raw GuidData pointer, stores it in a local, and then returns that local. The extra temporary adds noise to an already dense unsafe routine. The method should return the constructed value directly, with identical results for every input.

Today ToGuid reads the first four bytes as an int and casts them to uint. It reads two ushorts at offsets 4 and 6 and eight single bytes at offsets 8 through 15. It passes all of these to the Guid constructor, assigns the result to a local named guid, and returns it. The local serves no purpose: nothing inspects or changes it between assignment and return. I want to drop it and return the constructor call's result directly. That is the minimal cleanup, and it keeps the pointer arithmetic exactly as it is.

I am deliberately not rewriting the reads, for example as a single struct copy or a byte-span constructor. That would risk changing endianness or layout behavior, and it goes beyond a tidy-up. The SecuritySafeCritical attribute and signature stay as they are, so callers are unaffected. A test should build a known GuidData byte pattern and check that ToGuid returns the same Guid as before, especially for the uint and ushort fields.